The CAN connection code cannot run headless. Under Mono there is no WPF, so raising connection-state events or clearing status lists fails as soon as the code touches the WPF dispatcher, even on paths that never use it. The CAN module should open, report state changes and close without WPF, while still marshalling events to the UI thread when a UI exists. CAN connections should also be disposable, so callers can release them with the usual pattern.

Today CANBase raises ConnectionStatesChanged by calling System.Windows.Application.Current.Dispatcher.BeginInvoke inline, after a branch that, per the existing comment, raises it another way in the other case. The catch is that the runtime resolves the WPF types while compiling the whole enclosing method, not when the dispatcher line runs. So a headless process without WPF fails in that method even when it would never take the dispatcher branch. The status-data class has the same pattern when it clears DeviceData and ChannelData.

A runtime headless check alone is not enough, because the WPF reference would still sit in the same method body. Instead I put the dispatcher call behind a small internal static helper in the status-data file, marked NoInlining. That way the WPF reference lives in its own method, and the runtime only resolves it when that method is actually called. CANBase and the status data both call the helper, and the surrounding branching stays as it is.

CANBase also implements IDisposable, so connections can be released through the standard interface. I still need to check that a suitable public Dispose exists or is added. Plain references to CANTiming are probably ambiguous now that another type of that name is in scope, so I fully qualify them as App.Module.HW.CAN.CANTiming here and in the other drivers, including the new PCAN one. A test should open a CAN device and trigger a state change in a headless run without WPF loaded, and confirm nothing throws. It should also check that the UI path still delivers ConnectionStatesChanged on the dispatcher thread.